The example's herding loop taps behind the middle of the whole flock instead of steering any sheep toward the warehouse. This can scatter sheep off the field or push them too fast, and wool may never reach the warehouse. The example should guide sheep there reliably at a sane speed, and tests need to drive it directly.

Right now Herd taps at the average x of all sheep, 1.5 units below the smallest z. That is a fixed "up the field" push that ignores where the warehouse actually is. The drive-away field then shoves the whole group along +z whether or not that leads home, so sheep can overshoot or drift sideways. Instead I'll read InnerWarehouse.instance's position and sort the sheep by distance to it. Then I tap 1.5 units behind the nearest one, along the line from the warehouse through that sheep. Pushing the closest sheep straight home gets wool delivered, and its neighbours come along. Averaging toward the warehouse would still aim at a spot no single sheep occupies. The empty-flock check and the half-second tap rhythm stay as they are. One edge case: a sheep sitting exactly on the warehouse gives a zero vector, and normalized then returns a zero vector, so the tap lands on the sheep's own position.

I'm making Herd public so a test can call Program.Herd with the clock for about 60 seconds. That test should assert every sheep stays within |x| ≤ 15 and |z| ≤ 25, the peak speed stays between 1 and 9, and coins show up. The existing wander and robot-dog timing tests probably need loosening alongside this.